The controls library only builds for Android. Its password entry, text entry, validation overlay and handler registration use Android types unconditionally, so compiling for iOS, Windows or Mac Catalyst fails. The library needs to build for every MAUI target, with the Android-specific behaviour kept on Android.

Today OPasswordEntry imports Android.Text.Method and sets TransformationMethod on the EntryHandler's PlatformView, assuming it is an Android EditText. On other targets PlatformView is a different native type and the Android namespace does not exist, so the file cannot compile. The same happens in OTextEntry's native styling, in OValidationOverlay's clickable and focusable setup, and in the handler registration in AppBuilderExtensions. The Command constructor call also names its parameter onExecute, but the parameter is execute, so that call needs fixing too. Moving the code into per-platform partial files is an option, but it is more churn than this needs.

Wrapping the usings and the bodies in #if ANDROID is the smallest fix. On other platforms, toggling ShowPassword then does nothing natively. A build for a non-Android target should pin this down, and toggling on Android should still mask and unmask the text.